The camera's follow-velocity field in CameraManager is misspelled with a tripled "l" (_cameraFolllowVelocity). The typo makes the field awkward to search for and read, so please correct its spelling without changing how the camera follows its target.

The camera code keeps a private Vector3 named _cameraFolllowVelocity, initialised to Vector3.zero. FollowTarget passes it by ref to Vector3.SmoothDamp, which uses it to track the camera's current velocity from frame to frame. The extra "l" is purely a spelling mistake, but anyone grepping for "Follow" or reading the SmoothDamp call trips over it. Fixing the name changes nothing about how the camera moves.

I'm renaming the field to _cameraFollowVelocity and updating its one use in FollowTarget. The field is private and not marked [SerializeField], so probably no serialized data or inspector value depends on the old name. Other scripts can't reach a private field, but I'll still search the project for the misspelling in case it appears anywhere else. Since behavior doesn't change, there's nothing new to test. Compiling cleanly and seeing the camera follow exactly as it did before is enough.